When the main application is signed but its signature does not verify as Trusted (for example, when revocation status can't be checked offline), the elevated helper is launched without any signature or thumbprint comparison. The helper should always be checked against the host's certificate unless the host is genuinely unsigned, so a signed install never runs a helper without confirming both come from the same signer.

Right now, ElevatedHelperClient asks SignatureVerifier.VerifyAuthenticode for the host's state and compares it with the helper only when that state is Trusted. Any other result skips the comparison entirely, and the helper is launched anyway. Revocation is checked with allowOnlineRevocation set to false, so a properly signed host can come back as Unverifiable whenever revocation can't be confirmed. That means the check fails open in exactly the situation where it is most likely to be skipped. I want to change the gate to "the host is not Unsigned," so that Unsigned is the only state that bypasses the comparison.

I can't simply require the helper to be Trusted once the gate is wider. If the host is Unverifiable because revocation data is unavailable, the helper, signed with the same certificate, will usually be Unverifiable for the same reason, and the launch would fail. So I accept a helper that is Trusted, or one that is Unverifiable when the host is also Unverifiable. In every case the thumbprints must still match, compared case-insensitively. A Trusted host with an Unverifiable helper is still rejected, which is deliberate, and the existing error response is reused. I also need to update the comment that describes when the comparison runs. Tests should cover each combination: an unsigned host skips the check; a Trusted host requires a Trusted helper; an Unverifiable host accepts an Unverifiable or Trusted helper; and a thumbprint mismatch is rejected in all cases. That is probably easiest if the decision is tested separately from real signed files.